Integer validation rules in survey definitions never take effect. Whatever operator a rule names (an equality check, less-than, greater-than, a range check or the is-an-integer check), the integer validator matches none of them, so bad answers pass without complaint. The string, boolean, float and double validators have the same problem. Operator names should be matched without regard to case, using the plain lowercase words that rule authors probably already write, such as equal, notequal, lessthan, lessthanorequalto, greaterthan, greaterthanorequalto, between and isint. Until this works, no numeric answer is actually checked.

Each branch in the integer validator lowercases `validation.Operator` and compares it with `ValidationOperator.X.ToString()`. An enum's `ToString()` returns the member name exactly as declared, so `IsInt`, `IsEqual`, `IsLessOrEqual` and the rest come back in mixed case. A lowercased string can never equal a mixed-case one. Every `if` fails, nothing is checked, and the method falls through to whatever it does when no operator matches. The same pattern appears in the float, double, boolean and string validators.

One fix is to lowercase the enum side too, or to compare ignoring case. That would still leave the enum names out of step with the operator words that rule authors probably use. "isless" is not "lessthan", and "isempty" is not "nullorempty". So I am renaming the enum members to the lowercase words themselves: `isint`, `equal`, `notequal`, `lessthan`, `greaterthan`, `lessthanorequalto`, `greaterthanorequalto` and `between`, plus `isfloat`, `isdouble`, `isbool`, `nullorempty` and `notnullorempty` for the other validators. `ToString()` then yields exactly the string the lowercased input is compared with. The `ToLower()` call on the input stays, so an author writing "LessThan" still matches. The names break C# casing convention, but they are the single place the accepted vocabulary is defined.

The enum declaration has to change along with every validator file that uses it. Anything else that refers to the old members, such as rule builders, serializers or UI pickers, still needs a look. Any stored survey definitions that use "isless" or "isempty" style wording would stop matching under the new names, so I want to check which spelling the stored data actually uses. The comparison logic inside each branch stays untouched. Whatever the `isint` branch does with a value like "3.0" or one beyond Int32's range is not changing here.

Tests should pin down that each operator word, in lowercase and in mixed case, reaches its intended branch. They should cover `between` at both bounds of its Int32 range. Finally, an unknown operator word should still fall through rather than matching some other branch by accident.